The signal generator driver misbehaves in several small ways. Commands that wait for operation complete arm "*OPC" before the actual command is sent, so the completion bit can be set for the wrong thing, or left armed when a range check fails. The sample-rate setter ignores its unit argument and always sends MHz. A state query treats a numeric "1" reply as off. I want completion waits to track the command just issued, the caller's frequency unit to be honoured, and numeric on-replies recognised as enabled.

Right now every method that calls WaitForCommandComplete writes "*OPC" first and then the real SCPI command. This covers the modulation on/off setter, the ARB state, the ARB setup store, the filter and alpha setters, the ARB setting type and the ARB sample rate. WaitForCommandComplete polls the Event Status Register until bit 0 is set. But "*OPC" sets that bit once all operations pending *at the time it is parsed* are done. Sent first, it can complete before the following command has even started. The wait then returns early, or it reflects an earlier command instead of the one we care about. The comments say this order is what makes the wait work, and I think they have it backwards.

The fix is to send "*OPC" right after the command in each of these methods, just before the wait. I considered sending a combined "cmd;*OPC" string. Keeping separate WriteString calls changes less, and it matches how the rest of the file writes commands. I will also fix the comments, including the summary on WaitForCommandComplete, so they describe sending "*OPC" after the command. One side effect is worth keeping. In the alpha setter and the ARB sample-rate setter, the ArgumentOutOfRangeException check now runs before anything is written. An out-of-range value no longer leaves OPC armed on the instrument. The comment that admitted that quirk goes away.

The sample-rate setter that builds "SOURCE:RADIO:ARB:CLOCK:SRATE {0:0.000} MHz" takes a freqUnit parameter and throws it away. The comment pushes the burden onto the caller to pass MHz. I'll map SGFrequencyUnits Hz, KHz, MHz and GHz to the suffixes "Hz", "kHz", "MHz" and "GHz". Any other value throws, with a message in the same "Failed:" style the file seems to use. I could instead convert to MHz numerically. But the instrument accepts unit suffixes, and sending the caller's value untouched avoids rounding a small Hz value into 0.000 MHz under the three-decimal format. That rounding risk still exists for tiny values in any unit. It just isn't made worse here.

For the state query, the code only checks rsp.Contains("ON"), so an instrument that answers in the numeric form "1" reads as disabled. I'll also accept a reply that equals "1" once it is stripped. Trim handles a real trailing newline. The Replace on "\\n" strips a literal backslash-n sequence, in case the transport layer ever returns one escaped. "0", "OFF" and anything else still give false. Contains("ON") would also match "ONE" or similar, but I'm leaving that check as it is.

Nothing outside this file should need to change, since no signatures move. Callers of the sample-rate setter that were already passing MHz behave the same. Callers passing another unit now get what they asked for, which is a behaviour change worth noting. I should still look at whether any caller deliberately passed a wrong unit to get the old behaviour.

A test with a fake transport that records writes should check four things. First, for each method, the command string comes before "*OPC", and "*OPC" comes before the ESR polling. Second, an out-of-range alpha or rate throws without writing anything. Third, each SGFrequencyUnits value produces the right suffix, and an undefined enum value throws. Fourth, the state query returns true for "ON", "1" and "1" with a trailing newline, and false for "0" and "OFF".